Both hidden-button handlers in MenuManager, SecretReset and SecretUnlocker, copy the clickNeeded field into a local before using it. The copy adds nothing and clutters the code. I want the handlers to read clickNeeded directly, with the press counting, log messages and thresholds behaving exactly as they do now.

SecretReset and SecretUnlocker each begin by copying clickNeeded into a local _clickNeeded. Each then increments its own counter (nPressReset or nPressUnlock), prints progress against that local, and checks whether the counter has reached it with >=. Nothing assigns to the local, and nothing between the copy and its uses could change clickNeeded. So the local is only an alias. The same kind of tidy-up is probably worth doing in the other scripts: the texture alias in DisolveTexture, the temporary in the pool getters, and the extra float cast on removable.

The fix is to delete the local and use clickNeeded in the print and in the comparison. I am not turning it into a property or a constant, because that would go beyond the cleanup. The printed text and the >= threshold stay identical. The counters still reset to zero, and the audio pitch settings (0.5 for reset, 1 for unlock) are untouched. A test should confirm that each handler fires on the clickNeeded-th press and not on any earlier one.